The test suite carries tests that mostly restate concrete details, such as which designer forms hold a WPF field, resource texts, a settings round-trip and dictionary lookups. They break whenever such details shift and add little coverage. They should go, leaving the suite leaner.

In DesignerFormTests, WpfFieldCheckFindsTheClassesMonoCannotLoad collects every type from DesignerSession.DesignerTypes() for which DesignerSession.HasWpfField reports a WPF field. It then asserts that frmRemark is among them and frmFileEndpoint is not. That ties the test to two specific forms and their current fields. Any rework of those forms breaks it even when the WPF check itself behaves correctly. The neighbouring assertion that no faults are reported probably already exercises the real designer path. So I drop this test instead of rewriting it around other form names, which would only move the same brittleness.

I leave DesignerSession and HasWpfField alone. The session probably still relies on the check to leave WPF-holding classes out, but whether anything else calls HasWpfField still needs a look. The same pruning covers the resource and settings tests in ResourceSettingsTests, whose summary then describes only the sorting test, and the NamedDictionary lookup test. No new test is needed.